After a duel, the new user lands back in the realm with the rank already changed, and the result is never shown to them. We want the realm to show the duel's result on the post-battle panel first (Victory, the defeated opponent), and to change the duelling rank only once, when the player confirms that panel. The medal should then appear after a celebration that can be closed. This keeps the player's view and the realm's record in step, and no exception should be logged along the way.

Today the duel test expects the realm box to record "duel result, the lord won; PvP rank v,20,0 -> v,20,1" right after "the lord won". That comes before the user even looks at the statistics and before ConnectCompleted. So the realm applies the rank as soon as the battle ends, and the client has no point at which the player sees or accepts the result. I want the order to be: statistics, ConnectCompleted, the post-battle panel showing "Victory, You defeated Lord Standin", the user confirming it, and only then the realm box's rank line. After that the user closes the duelling rank's celebration and sees rank 20 with 2 medals.

Tying the rank change to the confirmation, and not to the end of the battle, is what keeps it to a single change. The realm must not apply the result twice, once at battle end and again on confirm. The realm side probably needs to hold the pending result until the client confirms it, and the client needs the panel and the celebration step. Both live in other files I still need to check.

In the test I keep the ordered log expectations and reorder them as above. I keep the check that the statistics never show "won, 0". I also add a check that no log line starts with "Exception", since new panel and confirmation flows could fail quietly. The summary comment should say the rank changes once, on confirmation.